When the web service reports a new version, the update only totals size and count for the first four eras. A downloaded fifth era is left out of the update and goes stale. Every downloaded era, including the fifth, should be counted and refreshed.

When LastUpdateVersion differs from the web service version, the loop zeroes updateSize and updateFactor. It then walks era indices 0 to 3, casting each to SectionManager.E_Era. For every era whose getAssetBundleStatus is 1 it adds m_assetBundleSize[i] and bumps updateFactor. The comment says four eras are assumed. A fifth era now exists, so index 4 is never checked, and a player who downloaded it would not get it updated.

The smallest fix is to raise the bound to 5 and drop the "indices 0 to 3" note from the comment. Deriving the count from the enum would be sturdier, but E_Era may contain non-era members, so I keep the literal. I still need to confirm that E_Era has a value at index 4 and that m_assetBundleSize holds at least five entries, or index 4 will throw. Any other loops that hardcode 4 for the era count probably need the same change. A test should mark era 4 with status 1 and check that its size and one count are included.